Two crashes affect the recent-sites handling. The first happens when settings.xml exists but has no readable Location: the app-data folder path ends up empty, and creating the directory fails. In that case the app should fall back to the default shared-documents folder. The second happens when a site is saved while no profile is selected in the profiles box. Saving should work whenever the box shows an account name.

At startup, appDataFolder is set from the Location in settings.xml. If the file exists but the Location is missing or unreadable, the variable is still empty when Directory.Exists and CreateDirectory run. The existing comment already says the calls then get an empty path. I'll add a guard just before those calls: if appDataFolder is null or whitespace, set it to a "Contoso Office 365 Management Suite" folder under CommonDocuments. That is probably the same default the no-settings branch uses, and I need to check it matches so both paths land in one place. Checking for whitespace, not just null, also covers a Location that holds only blanks.

In the recent-sites save, both the duplicate check and the new RecentSitesMapping read cmbExchnageProfiles.SelectedItem.ToString(). When the combo has typed text but no selected item, SelectedItem is null, and ToString throws. I'll switch both to cmbExchnageProfiles.Text.Trim(). That matches how the URL and authentication fields are already read, and the comparison and the stored value stay consistent. Text.Trim also strips stray spaces that SelectedItem would have kept, which could make one older saved entry differ from a new one. Tests should cover a settings.xml without a Location, which should create the default folder, and saving with a typed-only profile, which should add exactly one entry and not add it again the second time.